Code generation from a dictionary object has no test for how SQL column types turn into C# types in templates. The confusing ones are smallint, real and float. There is also no test for what happens to close tags that match nothing, such as a lone [/Separator] or an extra [/Field]. Generated code should use the right C# types and copy unmatched tags through as plain text. That behaviour needs to be pinned so template authors can rely on it.

The form tests open a frmDictionaryObject and call DoGenerator with a ToolStripMenuItem whose Tag holds a template path. They then read the result from tbCode on the frmCodeShow that opens. The existing tests use objects already in the fixture database, and none of those has smallint, real or float columns. I will build a fresh "Measure" object with one field of each type. The fixture's AddObject and AddField helpers are private, so I make them public to call them from the form tests rather than copy the insert SQL.

The template repeats a [Field] block that prints $FieldName$ and $Field.DataType.CSharpVariant$. After the block it has a stray [/Field]. Inside the block it has a [/Separator] with no opening tag. I check every field in lvField and assert the exact output string. That output has short, float and double in field order. It also has the literal "[/Separator];" after every field, the last one included, and the trailing " [/Field]" left untouched. The exact match makes the traps visible: real maps to float and float maps to double. It also pins down that unmatched tags pass through as text instead of being dropped or treated as markup. I write the template to the temp directory and close both forms when done.